Pausing a download and then starting a new update check leaves the client in a bad state. The launcher still shows itself as paused while it applies updates again. Also, a pause requested just as a transfer finishes can cancel the next transfer by mistake. Pause state should reflect reality and never leak from one transfer into another.

Right now _pauseRequested is set just before _transfer is cancelled, and it only gets cleared when the OperationCanceledException is handled as a pause. The flag can be set after the transfer has already stopped watching the token. In that case no cancellation arrives, nothing clears the flag, and it stays set into the next run. The next transfer's cancellation, say from a shutdown, could then be read as a pause. So I'll clear _pauseRequested in the finally block, next to clearing _transfer. That is the one point every transfer passes through. I'll also update the field's doc comment.

The second issue is IsPaused. When a check is going to apply, meaning apply ?? _settings.AutoUpdate is true, it effectively resumes the paused download. So IsPaused should become false before the linked CancellationTokenSource is created. A check that only looks for updates without applying should leave the paused state alone. Tests should cover two cases. A late pause must not make the next transfer report itself as paused. An applying check must clear IsPaused.